When a pull from the WS-Enumeration service fails, the client moves to a retrying state but does not keep the exception that caused it. It needs to retry the pull a bounded number of times, honouring MaxPullRetryAttempts and PullRetryWaitMS. If a retry succeeds, downloading should continue. If the failures persist, the enumeration should end with the ErroredOut result, and EndAction should be able to read LastError. The client should then settle in Completed with its proxy closed, so callers waiting for Completed are released.

Today a failed pull in Pulling that still has retries left calls Transition(new Retrying()) and passes nothing about the failure along. Whatever handles the retry cannot report the cause or hand it on to an error state. So the first step is to hand the exception over with the transition, Retrying() { Exception = ex }.

I am making Retrying a subclass of Pulling so it reuses the pull-completion handling. I override OnPullDone to go back to a fresh Pulling once a retry succeeds. Enter feeds the stored exception into OnError, so the first failure counts like the later ones. OnError records the exception and increments _retryCount. While the count is at most Owner.MaxPullRetryAttempts, it sleeps PullRetryWaitMS and calls Owner.DoPull again. Otherwise it transitions to ErroredOut carrying the last exception. With MaxPullRetryAttempts at 0, this errors out on entry without pulling again. The sleep blocks whatever thread delivers the callback, which is probably acceptable for these short waits, but it is worth a look.

ErroredOut calls DoEndAction(EnumerationResult.ErroredOut) from Enter, while it is still the current state, so LastError can reflect its exception. That probably depends on how LastError is derived, which I still need to check. Its Status is Error, and it ignores abort. Done closes the proxy, reports Completed, and ignores both abort and OnEndActionDone. I still need to confirm that the base OnEndActionDone leads into Done. A test should use a small MaxPullRetryAttempts and check three things: the status sequence passes through Retrying and ends in Completed, EndAction sees ErroredOut with a non-null LastError, and a recovered pull resumes downloading.